The garage scene the tests build lacks several objects that the real screens use. There is no limited-offer tab in the shop, no reward-ad button, and no Enter or Leave on the one-time-offer tip. The red dots on the main page, the on/off sprites of the three settings rows, and the Yes, No and MoreGame entries of the exit dialog are also missing. Code that switches these on and off, or that clicks them, fails. So the shop, limited-offer and one-time-offer journeys (J23–J25) cannot be played or checked. The garage scene should carry all of these objects.

GarageScene.Build puts together the UI hierarchy that the game's screens expect. It ends by walking the Buttons array of full paths under the UI root and calling uiRoot.Find on each. Going by how the later code uses the result, that call probably creates the path when it is missing. Today the list stops at the assistant agent gold buttons. So Limit_bt in the shop top bar, adsRewardBtn in the video-ad prompt, and the Enter and Leave buttons of PromptOneTimeOfferTip are absent. The shop tests click those. UIManager will now show the one-time-offer tip on a garage start after a finished course when the current career row's m_OneTimeOfferState is 1, so Enter has to exist.

Some objects are never read by the screens, only switched on and off: the achieve and moregame red dots, the bt1–bt3 on/off pairs in the settings prompt, and the exit-dialog entries. OnMoreGame will now hide MainPage_moregame/Red. The game code probably expects a UISprite on these objects, not a bare GameObject. So I keep them in a second list, Sprites, next to Buttons, and for each path I find the object and add a UISprite. RaceScene gets the same treatment, with prefix-compressed entries because its countdown and shift-light names repeat. In the garage the paths hardly share stems, so a flat list of full paths is clearer than reusing that prefix scheme. Each sprite path appears once, so no object gets two UISprites. The loop dereferences the result of Find straight away. That relies on Find always returning an object for these paths, and I still need to check it does so for UIExitGame, which is not registered as a panel here.

The tests should pin down three things. Clicking Limit_bt while an offer runs opens the limited offer. With an expired offer, Limit_bt is hidden and the click is refused as inactive. On a chapter whose row is in offer state 1, Enter brings up the one-time offer. Opening the settings prompt and the exit dialog from the garage should no longer throw.